Several problems on the map edit panel. When a numeric field fails to parse, the map is still reloaded with 0 in that field. The form is refilled on every load, so a postback wipes what the user just typed and the zoom and view-mode lists grow duplicate entries. Uploading an overview map image saves it under the generic name map.<ext>, fails if an overview image already exists, and stores the wrong web path in the database. Editing should keep user input, apply only valid data, and allow the overview image to be replaced.

Right now the save handler parses the numeric fields and sets `wasError` when one fails. It then goes into the try block anyway and calls `Map.Reload` with 0 for the bad field. The comment there states this outright. So a typo silently writes zeros into the map. The simplest fix is to guard the whole try with `if (!wasError)`. The refresh interval is converted inline inside that try, so it keeps reporting the same numeric-data message through the existing catch. I'll update the comment to say the reload is skipped.

`OnLoad` calls `FillDataAndGui` and `PopulateAreaVisibiltyCheckBox` on every request. That includes the postback from the save button, so the controls are reset to stored values before the click handler reads them. It also appends list items again each time. I could key off `IsPostBack`, but this panel is hosted and the map can probably change between requests without a fresh page. So I'll store the filled map id in ViewState under "EditMapFilledId" and refill only when `Convert.ToString(Map.Id)` differs from that. That covers the first load and a switch to another map. Ordinary postbacks keep the user's input. `DepopulateTree` and `FillDivStockwerkMapInfoAndImage` still run every time, as before.

`FillDataAndGui` itself should be idempotent as a second line of defence. Its doc comment admits a second call duplicates entries. I'll clear `ListBoxZoomMode.Items` before adding the zoom choices. For `ListBoxViewMode` I only add the local item when `FindByValue("0")` finds nothing. I won't clear that list, since it may hold items from elsewhere that I'd rather not disturb without checking. The checkbox-setting logic after it is left alone. I'll update the method's summary to match.

The upload saves to `map.<ext>` in the map folder. In offOverviewMapImage mode it moves the file to `overview.map.<ext>`, but `File.Move` throws if the target exists, so a second upload fails. It then writes `GetMapPathWeb()/map.<ext>` into `OverviewMapPath`, which points at a file that no longer exists after the move. The shared name `map.<ext>` may also collide with the regular map image in the same folder. I'll save to `overview.upload.<ext>` instead, delete any existing `overview.map.<ext>` before moving, and build the web path from `overview.map.<ext>`. Delete-then-move is simpler than `File.Replace`, which requires the destination to exist. A tiny window between delete and move is acceptable here. In other modes the upload stays as `overview.upload.<ext>`, which is no worse than before and avoids clobbering `map.<ext>`.

Edge cases to handle. If `Map.Id` is null, `Convert.ToString` gives an empty string. That differs from a null ViewState entry, so the form still fills once. If the database update fails after the move, the file is already in place; that ordering is unchanged. Nothing else outside this file seems to need changes, though code that reads `OverviewMapPath` should be checked to confirm it expects the `overview.map` name.

Tests should check four things. A non-numeric field must not call `Reload` and must show the error. A postback must keep edited values and must not grow either list. Switching maps must refill the form. Uploading twice must succeed, with `OverviewMapPath` pointing at `overview.map.<ext>` on the web path.